When a level ends, the player's score is carried into the next level instead of starting again at zero. That inflates later scores and the values sent for a stored login. Each level should start fresh at zero, with the top score still kept and reported correctly.

Level.destroy resets the time scale, clears SharedData, disconnects multiplayer, saves GameVariables.playerScore as "TopScore" when it beats the stored value, and sends it through AccountManager.updatePlayerScore when validLoginInfo is 1. It resets gameState and playerState but never clears GameVariables.playerScore. That static value survives into the next level, so the HUD starts from the old total and later top-score and account updates count it twice. The fix is to zero playerScore after it has been compared and sent, not before, so both still see the real value. I also compare against Settings.topScore instead of reading PlayerPrefs directly, which probably keeps one accessor for the stored top score. I'll update the doc comment too.

A test should finish a level with a nonzero score and check three things: the top score is kept when higher, the account update gets the real score, and a freshly loaded level starts at zero.